In the example scene, dev002's cat production bonus is small, at 10% on the first level plus 5% per level, and its cap is still 3. It should grant 25% per level. Each cat row's next-effect label and coin-cost labels also float loose in the row instead of sitting on the button they describe. They should sit on those buttons, so they follow them.

Today dev002 is registered through AddDev with catPer, 10, 5 and a max of 3, with a coin cost of 100 and powBase 2. I change only the first-level and per-level values to 25 and 25. The cap, the cost and the unlock of dev003 after dev002 maxes all stay the same. Any test that checks cat production after buying dev002 will need new expected numbers. That still needs a look across the tests, which probably assert exact cat counts.

For the cat menu, the loop builds a CatButton for cat001 through cat003 and only sets catID. I split it into a block that keeps the row and then reparents its children. nextEf and needCoin go under getBtn, and needCoin2 goes under activeBtn. That way, hiding, showing or moving a button carries its labels with it. I do this in the scene setup rather than in the prefab, because the rows come from Host.Build, and adjusting the built rows here is the simplest place. Reparenting changes the lookup paths, so any test that finds these texts by path must use getBtn/... or activeBtn/.... A test should pin down that path and the labels' visibility when the button toggles.